The split button's list accessibility provider assumes every embedded child is a combo-box item. If the list holds any other kind of item provider, asking for focus or setting focus breaks. Focus handling should work for whatever fragment children the list contains, so screen readers keep working.

In SplitButtonListProvider, GetFocus iterates GetEmbeddedFragmentRoots() with the loop variable typed as ComboBoxItemProvider. That makes the foreach perform an explicit cast on each element, so any child of a different provider type throws an invalid cast at runtime. SetFocus does `children[0] as ComboBoxItemProvider` and then calls SetFocus on the result, which becomes a null dereference when the first child is some other provider. Both spots tie the list to one concrete item class for no real reason.

I'll loop untyped and test each child against ISelectionItemProvider, returning it as IRawElementProviderFragment when IsSelected is true. SetFocus casts the first child to IRawElementProviderFragment. This uses the UIA interfaces rather than another concrete type check, so any selectable fragment works. Children that aren't selection items are now skipped instead of throwing, and the existing empty-list guard stays. A test should cover a list with non-ComboBoxItemProvider children, a selected child returned from GetFocus, and SetFocus on a non-combo first child.